On the throttle voltage window, dragging the offset slider doesn't work: every status frame snaps it back to the device's reported offset before the user lets go, so the value sent on release is wrong. A held slider should stay where the user puts it. When it is not held, it should keep following the device.

Today ShowVoltageValues compares TrackBar1.Value with status byte 28 on every frame and sets the slider whenever they differ. During a drag the user's position and the device's reported offset differ on nearly every frame, so the slider is pulled back mid-drag. Setting the value also raises the slider's ValueChanged handling, which copies byte 28 into values(0). That handling probably also marks the slider as changed by the user. Everything then rides on MouseUp, which sends whatever is left.

The form already appears to track a pending user change through the ValueChanged flag that MouseUp acts on. I'll have the frame update skip the slider while that flag is set. Right after a programmatic set, I'll clear the flag, since the set itself probably raises it and would otherwise freeze the slider for good. I also need to confirm that MouseUp clears the flag after sending, so following resumes. A test should hold the slider at 40 while frames arrive for a while and assert it stays at 40. It should then release and see byte 28 become 40. Finally, with no drag, the device should change the offset to 0 and the slider should follow.